The app-wide singletons and enums still use the old PELDETRO-prefixed names, such as the app, sound control and sound clip types. These are being renamed to a YTS prefix across the project. The owner-versus screen controller still calls the old names, so it has to follow the rename or it will stop building.

This controller reaches three global entry points. PELDETROApp.SharedInstance runs CheckDispNowMaintenanceMsg after a screen's OnInit succeeds, both on the initial load path and when switching to a sub-screen before DestroyNowScreen. OnDispStart calls PartsAssets.ClearMemCache on it, and it also calls PELDETROSoundControl.SharedInstance.PlayBGM with PELDETROSoundClip.BGM_Main. The project is moving these types to YTSApp, YTSSoundControl and YTSSoundClip, and the raid, step-up gacha, burst challenge and pennant controllers are being updated the same way. If I leave the old identifiers here, this file probably no longer compiles.

The job is a one-to-one identifier swap with no behaviour change. The callbacks, the UnlockBlockBegin/UnlockBlockEnd pairing and the Invoke("InitDisp", 0.1f) timing stay as they are. I keep the PELDETRO namespace usings, because the other controllers still import that namespace too. Before finishing I should search this file for any remaining PELDETRO-prefixed type names. A clean build is the real test. After that, a quick check that the BGM plays and that the maintenance message still shows when entering the screen.